The shared element-info handler on Visuelembase has the cryptic name Dlh, so every visual element's ElementInfo override calls something whose purpose is unclear to readers. It should carry a descriptive name across the visu elements, with behaviour unchanged, so the code is easier to follow and maintain.

Each element's ElementInfo implementation, here in visuelemtrace, wraps an index in an IntWrapper and takes its bounds as a ShapePoint. It then calls Visuelembase.Dlh with the cast ElementInfo, enabled and focused flags, an optional input, itself, the wrapper, the rect and GlobalContext. Afterwards it reads the index back and returns the short result. The name Dlh says nothing about what the method does. I want to rename the method itself to HandleElementInfo and keep the signature and argument order exactly the same. That way every call site only swaps the identifier, and nothing about casting or index write-back changes.

The definition on Visuelembase must be renamed in the same step. So must every caller across visuelemtrace, visuelemsdatetime, visuelemtexteditor, visuelemswincontrols, visuelemmeter, visuelem3dpath, visuelems and probably others. Any missed caller breaks the build. Comments that still mention Dlh also need a look so they use the new name. A test should confirm that the returned status and the written-back index match what they were before the rename.